The paint panel's operation hint puts a stray "/" before "左键单击" when left click is the first operation listed, for both committed and cancel operations. Also, adding the Pelretec.Graphics namespaces makes the panel's plain "Graphics" references stop compiling. Both need fixing.

In the message builder, the left-click branches set bFlag to true before appending, so the separator test (bFlag ? "/" : "") always passes there. Even when left click is the only or first operation, the text starts with "/". The fix is to append first and then set bFlag, which is the order the separator logic needs. The same mistake appears in both the IsOperationCommitted and IsOperationCancel blocks. I still need to check that the other branches, right click included, already append before setting the flag. A test should pin that left click alone gives exactly "左键单击", and that a preceding operation still gets one "/" between the two.

Separately, new namespaces under Pelretec.Graphics are arriving. Inside namespace Pelretec.PaintPanel, the simple name Graphics probably resolves to that namespace before System.Drawing.Graphics from the file's using directives. So I'm adding an alias, Graphics = System.Drawing.Graphics, inside the namespace block. This fixes every existing use without rewriting each one as a fully qualified name. The wrapper file in this namespace needs the same alias.